The crop module fails when an image has more dimensions than it has per-dimension range controls or selector radio buttons. Populating the ranges, showing the selector buttons, or handling a radio-button change then indexes past the end of those arrays and throws. Also, for a three-dimensional image the single range control is enabled but never recorded as the current one. Images with many dimensions should work without errors, and the current control should be tracked correctly.

Three loops are driven purely by m_ImageDefn.NumDimensions (or numDimensions): the one filling range controls runs i from 2 and indexes m_Control at i - 2, the one making selector buttons visible indexes m_SelectButton[i] up to numDimensions - 2, and ModuleCrop_CheckedChanged compares sender against m_SelectButton[i - 2]. The arrays are probably sized for a fixed maximum, so an image with more extra dimensions than that overruns them. I'll add the array length as a second bound in each loop condition rather than resizing the arrays. Resizing would mean creating and laying out new controls, which is a bigger UI change. Dimensions beyond the available controls simply get no UI. In the three-dimension branch, control 0 is enabled directly without any CheckedChanged, so m_CurrentControl is never set there. I'll set it to 0 alongside the enable.

A test should open images whose extra-dimension count equals, exceeds, and is below the control count and check that none throw. For the three-dimensional case it should check that m_CurrentControl is 0.